The touch camera script compares its boolean drag flags against true explicitly, as in horizontalPositive == (true) and this.right == (true). This makes the turning and drift logic harder to read than it needs to be. Related scripts in the project are getting the same tidy-up. I want these conditions written in their plain form. Camera behaviour must stay exactly the same: the same drag-to-turn, the same pitch direction and the same per-frame yaw drift.

In the Moved phase, the code works out horizontalPositive, horizontalNegative, verticalPositive and verticalNegative from the sign of the touch offset against startPos. It then tests each one with == (true). Later, under target, it tests this.right and this.left the same way to choose a drift of +0.7 or -0.7 per frame. All of these are plain bools, so comparing them with true adds nothing. Dropping the comparison gives the same branch for every input, including a zero offset. In that case Mathf.Sign returns 1, so the positive flag is true, its branch adds nothing to x or y, and it sets right and upperRight to true and left and upperLeft to false. I don't reorder or merge the nested else-if blocks, even though both branches of each pair run the same x or y update. Folding them would be a separate change in structure, and the aim here is readability with zero behaviour change.

The same cleanup is happening elsewhere: gameUI1.enemies_Kill loses its == (true), and a RotationAxes comparison loses its extra parentheses. I leave the accumulation arithmetic, the divide-by-90 scaling and the flag assignments untouched. A test would hold a touch right, left, up and down of startPos and check that x, y and the direction flags change exactly as before. It would also check that the drift is +0.7 after a right drag and -0.7 after a left one.